The same standard-library types (the iterator and container bases, the exception pointer, locale, exception with its message fields, runtime_error, system_error and ios_base::failure) are declared separately in two parts of the project that are compiled together. That duplication risks conflicting definitions and keeps their layouts from being edited in one place. They should be declared once and used by both parts.

Right now this file and another one both declare, in namespace std, _Iterator_base0, _Iterator_base12, _Container_base12, _Exception_ptr, locale, the explicit-layout exception with _Mywhat at offset 8 and _Mydofree at offset 16, runtime_error, system_error and ios_base with its nested failure. The declarations are identical. If both parts go into one assembly, two definitions of the same type in the same namespace will not compile. Even if they don't, two copies can drift apart, and both parts pass these types by pointer, so their sizes must agree.

There is already a shared source file that both parts compile in. It holds the red-black set tree and string assignment, written over raw words. I'll move this group there, in its own std namespace block, and add System.Runtime.InteropServices so StructLayout resolves. I'll also update the file's header comment to say it now holds these types. The types that stay per-file, such as _Locimp with _Refcount at offset 8 and the pointer-set placeholders, stay where they are, because only one part uses each of them.

To check the result, both parts should build with no duplicate-type errors. Each moved struct should keep the same size and field offsets as before: 8, 16 or 24 bytes where a size is declared, and exception's fields at 8 and 16.